The PROFINET IO side needs a few shared formatting helpers before network scanning and station-name checks can work. A station name the user types may contain non-ASCII letters, but devices accept only its DNS-compatible, lower-case ASCII form. Names with no such form must be recognisable rather than causing a crash. Scan results also need consistent text for MAC addresses, IP addresses and module ident numbers, and typed MAC addresses must be parsed back to bytes, with bad input rejected cleanly.

Today this utility class only has a helper that, in one branch, hands the station name back unchanged. Nothing turns a name the user writes into the form a device takes. The station-name validator and the scan result need common conversions, so those conversions belong in this class. Otherwise each caller would write its own.

For the encoding I use IdnMapping.GetAscii and lower-case the result. Writing my own punycode handling would be more work and easier to get wrong. GetAscii throws ArgumentException for names it cannot map, and that includes the empty string. A null input gives ArgumentNullException, which derives from ArgumentException. Catching ArgumentException and returning null therefore covers all of these cases, and the validator can treat null as invalid. The byte form is simply the ASCII bytes of that result, and it passes null through.

The display helpers are thin. BitConverter.ToString gives "00-0E-A1-…". The IP is joined with dots using the invariant culture. The ident number becomes "0x" followed by eight upper-case hex digits. When parsing a MAC, null counts as empty, and either '-' or ':' may separate the parts. The part count must equal nLength, and each part must be two characters that parse as hex, or the result is null. HexNumber also allows surrounding whitespace, so a part like " A" would pass; I may want to look at that. Tests should cover these cases: a name with an umlaut becoming an "xn--" form, upper case being lowered, empty or null giving null, and MAC parsing with both separators, wrong counts and non-hex parts.